The field definitions for ViewFilterCriteria describe GroupId (11924442) and Id (2363) as 32-bit integers. The comment beside them says these two fields are meant to be described as LONG, even though the properties themselves are int. Anything that reads this metadata to serialise or parse the message therefore sees the wrong width for these two fields. I want both fields reported as 64-bit integers, consistently, whether they are looked up by field id or read from the full field list. The other fields should keep their current types.

ViewFilterCriteria exposes its field metadata in two places. The first is a switch that looks up a single definition by fieldId. The second builds the full list of Fdef entries. Today both return XmlManagedMsg.PrimitiveType.INT32 for GroupId and Id. The comment above the lookup says these int properties are described as LONG here, so the metadata contradicts its own stated intent. Message handling driven by these definitions probably treats the two fields as 32-bit when they should be 64-bit.

The fix is to change the primitive type for both fields to PrimitiveType.PtInt64. It has to change in the per-id lookup and in the list builder. If only one changes, callers get different answers depending on which path they use. I'm not changing the C# property types. The comment states plainly that the properties stay int and only their description is LONG. Widening the properties would ripple into every caller of GroupId and Id, which this task doesn't ask for.

The catch is the second half of that comment: code that builds values from this definition must still hand setFieldValue a boxed int. Once the definition says 64-bit, a generic builder might box a long, and an unboxing cast to int would then fail at runtime. I still need to check the callers of setFieldValue, and whatever maps PtInt64 to a CLR type, to confirm they narrow to int for these two fields.

A test should check four things. Looking up 11924442 and 2363 returns PtInt64. The full list reports the same types for GroupId and Id. Neighbouring fields such as Seperator, IsRange and FilterValues keep their existing types. Setting GroupId and Id through setFieldValue with an int still works.